The pricing listing code no longer builds against the current connector. Each listing and effective-date loader tests whether `DatasetIsEmpty` reported an error, but it uses an old name for that result. Related classes use other names for the same state, so the three-state result is spelled several different ways across the project. The listing code should recognise the error state under the connector's single current name. Each loader must keep its current behaviour: on a failed query it reports the error and falls back to an empty dataset with the expected columns, so the grids still bind.

Every loader in `clsPricing_Listing` follows the same pattern: build the SQL, call `GetDataSet`, then compare `DatasetIsEmpty` against `TrueFalseErrorType.Err`. On a match it calls `Err_Handler` with `GetErrorException()` as critical and replaces the dataset with the matching `InitialiseDataset_*` fallback. There are six such checks. They cover the pricing code listing (two loaders), the two effective-date overloads, the quantity-break listing, and the pricing table listing. The pricing table listing goes through `typConnection.chlHandler.DatabaseObject` rather than `dbcConnector`.

The problem is only the member name. `Err` is one of several spellings of the error member in use. `clsPricingCodeVariables` compares against a bare `eERROR`. `clsProductCost` uses `ErrorState`, `TrueState` and `FalseState`. `ProductPricing` already uses `TrueFalseErrorType.False` next to `Err`. The enum is settling on `True`, `False` and `Error`, so `Err` here no longer resolves. Because these compare against named enum members, a wrong name is a compile failure, not a silent misread. I still want every reference to land on `Error`.

I could add an `Err` alias to the enum so this file compiles untouched. That would keep the split naming alive, and the point is one name per state. Comparing against the underlying integer would also compile, but it would hide intent and break if the enum is ever reordered. I also considered collapsing each check into a Select Case like the one in `clsProductCost`. That would change more than is needed, because only the error branch does anything here. The smallest correct step is to rename the member in each comparison and leave the rest alone. `Error` is a keyword in VB, so the enum probably declares it in brackets. Qualified access as `TrueFalseErrorType.Error` should still be fine, which `clsProductCost` already relies on.

The semantics I must not disturb are in the comments. Only the error result switches to the fallback dataset. An empty result with no error keeps whatever the query returned. The error is reported before the fallback is assigned. The pricing table path checks and reports through the same `DatabaseObject`, and it should keep doing that. I need to confirm that its `DatasetIsEmpty` returns the same `TrueFalseErrorType`, since it is reached through a different object. It probably does, given the local is declared with that type. I also need to check whether this file imports the enum's namespace or qualifies it. The other files mix `DBConnector.TrueFalseErrorType` and bare `TrueFalseErrorType`, and this file uses the bare form, so the existing import should cover it.

Beyond this file, the same rename has to reach `clsPricingCodeVariables`, `clsProductCost` and `ProductPricing`. `ProductPricing` is also switching its `GetValue` calls to `gcmlFunction.GetValue`, probably because the unqualified helper no longer resolves there. I should search the rest of the solution for `.Err`, `ErrorState`, `TrueState`, `FalseState` and `eERROR` against this enum, so that no caller is left on an old name.

A test should pin down each loader's behaviour in three cases. When the connector reports an error, `Err_Handler` is called once and the result has the columns of the matching `InitialiseDataset_*` fallback. When the query succeeds with no rows, the handler is not called and the query's own dataset comes back. When rows come back, they pass through unchanged. For the pricing table listing, the error message should come from `DatabaseObject.GetErrorException()`. Beyond that, a clean build of the whole solution is the real check that no old member name remains.